This code looks up the table and field for a module name in a shared dictionary, but it still uses the old `BeltedorShmkBdzd` member name. The dictionary on the shared class is now `HdhShmkBdzd`. The lookup needs to use that name so the module-to-table mapping still resolves and the project builds.

Right now the code indexes `BeltedorDictionary.BeltedorShmkBdzd` with `beltedorShjl.CallalorMkmc`. It splits the value on a comma, and when there are more than one parts it assigns `CallalorDybm` and `CallalorDyzd`. The shared dictionary is declared as `HdhShmkBdzd`, keyed by the `BeltedorOaEnum.beltedorShmk` names. The old member name no longer matches the dictionary, so this line has to point at `HdhShmkBdzd`.

The smallest fix is to swap the member name and keep the `BeltedorDictionary` class reference. Renaming the dictionary back would ripple into the other callers that use the Hdh-prefixed names, so I'd rather not. I still need to check that `BeltedorDictionary` really resolves to the class that declares `HdhShmkBdzd`. The split logic stays the same: with fewer than two parts the incoming values are kept, and a module name missing from the dictionary is still not handled here, as the comment says. A test should check that each of the five module names maps to the expected table and id field.